The method that builds the SQL Server context options nests static extension calls inside one another, with explicit true and null arguments. That makes it hard to read and easy to get wrong. It should read as a plain fluent chain and behave exactly as it does now.

Today the options are built inside out. An inner DbContextOptionsBuilder ignores LazyLoadOnDisposedContextWarning. That builder is passed to ProxiesExtensions.UseLazyLoadingProxies with a literal true, and the result is wrapped in SqlServerDbContextOptionsExtensions.UseSqlServer with the connection string and a null options action. Reading the method means working backwards through the nesting and working out what each positional argument means. The comment above it explains the lazy-loading and disposed-context behaviour, but the expression hides the order in which those settings apply.

I'll rewrite it as instance-style extension calls in the same order: ConfigureWarnings, then UseLazyLoadingProxies(), then UseSqlServer(connectionString). This relies on the parameterless UseLazyLoadingProxies defaulting to enabled and the null action on UseSqlServer being its default. I still need to check that against the EF Core version the project references. The comment stays as it is. A test should build the options and confirm that lazy-loading proxies are on, that the SQL Server provider is configured with the given connection string, and that the warning is still ignored.